Reading a set of enums from native memory breaks when the enum's underlying type is ushort. The native side stores those elements as 2-byte values, but they are read as 4-byte ints, which gives wrong members or reads past the block. Ushort-based enum sets need to come back correctly.

Right now GetSetOfEnumsBy<T> reads an ArrayStruct from valuePtr, allocates an int array of Length, and copies Length ints from ArrayPtr through MarshalWrapper.Copy. Each int then goes through EnumTransfer.GetEnumBy<T>. That is only correct when every native element is 4 bytes. For an enum backed by ushort, the elements are probably packed as 2 bytes, so the copy reads twice the bytes it should. Pairs of values get merged into one int, and the read runs past the end of the block. I check the underlying type with Enum.GetUnderlyingType(typeof(T)). When it is ushort, I copy into a short array using Marshal.Copy directly. I am not sure MarshalWrapper has a short overload, so that still needs a look. I then widen each element through (ushort) so values at or above 0x8000 stay positive instead of sign-extending.

The other underlying types keep using the existing int path. The native blocks are still only read, never freed here, and I update the doc comment to say that ushort enums are read as 2-byte values. A test should round-trip a ushort enum set that includes a member above 32767. It should also check that an int-based enum set still reads the same as before.